When workflow times are written out, the "benutzer" attribute sometimes holds the Windows login name instead of the Dorrinex user, whenever the application factory has not been set up. The record should always carry the application's user, and an unset application should not be silently papered over.

Right now the export of WorkflowZeiten builds its "benutzer" attribute from a conditional. If ApplicationFactory.IsInitialized is true, it uses ApplicationFactory.Application.UserName. Otherwise it falls back to Environment.UserName. That fallback hides a missing Create call and records a different identity than the rest of the application uses. IsInitialized exists mainly to support this kind of guard, and the tests use the same guard before calling Create. So I am dropping the property from ApplicationFactory and making the export read Application.UserName directly.

If Application is null, the export now throws instead of quietly writing the OS name. I want that, because it exposes the missing setup. The test helpers that wrapped Create in the guard have to call Create unconditionally. Create assigns a fresh instance every time, so tests simply get a new application. Other callers of IsInitialized in unshown code still need a look. A test should check that the written "benutzer" equals ApplicationFactory.Application.UserName.